The publish-data output settings dialog fails to save when the settings file has no preset marked as chosen (是否选中 false) for one or more outputs. If the user leaves such an output without a preset and presses 保存, the save throws instead of completing. Saving should succeed with "保存成功！". Any output left without a pick should keep no chosen preset. The settings the user did pick should be written as usual. This matters because a fresh or reset settings file can have no chosen presets, and the dialog is then unusable for saving.

Today the save routine walks each preset list: BZDXBXX, CADXX, ZYSJXX, FBSJXX and GISXX. It compares each entry's GCM against the matching combo's SelectedItem.ToString().Trim() and sets SFXZ on the entry that matches. The comment above the first loop even says every combo is expected to have a selected item at that point. That only holds when the settings file marked one profile of each list SFXZ at load. When none was marked and the user never picks one, SelectedItem is null, and the ToString call throws before anything is written. The comboBoxEdit4 selection handler has the same dependency. It looks up the FBSJXX entry to tick the tree nodes and passes SelectedItem.ToString() to LoadCombocomboBoxEdit7, so it can also fail whenever that event fires with nothing selected.

I want to compare against the combo's Text instead of SelectedItem. For these string items the Text equals the selected item's string when something is selected. When nothing is selected it is an empty string, so the comparison simply matches no GCM and that list ends with no SFXZ entry. That is exactly the meaning "no preset chosen" should have on save. I also rewrite the comment so it describes the empty-Text case rather than asserting a selection always exists. The redundant ToString on Text is harmless, and I keep the expression shape uniform across all five loops and the handler.

The code suggests a few alternatives. I could guard each loop with a null check on SelectedItem. That adds a branch in seven places for the same effect an empty string already gives. I could also force a default selection at load, such as the first item. That would quietly change what gets saved, marking a preset the user never chose, which is worse than the crash in a way. Reading Text keeps the saved state faithful to what is on screen.

There are edge cases to keep in mind. If any preset had an empty GCM, an unselected combo would now match it. That probably does not occur in practice, but it is worth a look at the preset data. If the combos allow free typing, a typed string equal to some GCM would count as a choice. That seems acceptable, and probably the editors are list-only anyway. Calling LoadCombocomboBoxEdit7 with an empty string needs checking to confirm it tolerates a name that matches no profile rather than throwing further down.

The sibling database-management output settings form carries the same five loops with the same SelectedItem.ToString() pattern. It needs the identical change, or it fails the same way.

Tests should start the program on an SCSZ.xml in which every 是否选中 has been flipped to false, and restore the shipped file afterwards. For the publish dialog, pressing 保存 untouched must report "保存成功！". The reloaded file must then show no FBSJXX entry with SFXZ, and the form's other saved values, such as SCFBL, must still come through as expected. For the database-management dialog, the test picks only 工程 in the point-line-table combo and saves. It then checks that exactly that BZDXBXX entry is chosen and that the CAD and GIS lists remain unchosen. That covers both the formerly crashing path and a partial selection.